Code being brought into the shared lookups uses member names that our existing enums do not have: document-status words like New, Draft, Submit, Ordered, Received, Completed, Close, priority Normal, and inventory movement names for receipt, issue, transfer and adjustment. Today that code will not compile. Those names should resolve to the existing stored values, so persisted data and current callers keep working.

Today the priority enum has only High (10), Middle (20) and Low (30). The status enum has the canonical states, from Entered and Pending through Complete (80) and Closed (90). The movement-type enum ends at SalesReturn (130). Incoming code, and the companion lookup files that derive values from StatusValues and MMType, refers to these concepts by other names. Every such alias means the same thing as a value we already store. So I will add alias members that point at the existing member (Draft = Entered, Submit = Pending, Received = Accepted, Close = Closed, Normal = Middle, ReceiptIntoStock = IOverflow, IssueOutStock = IWriteoff, TransferInventory = ITransfer). I could have added separate enums or new numbers, but that would split one stored column into values that do not match.

AdjustInventory is different. It is a new movement with its own value, 140, taken after SalesReturn. I should check that 140 is not already used elsewhere in MMType. Duplicate enum values change how ToString and Enum.GetName behave, and which name comes back for a shared value is not something to rely on. Any code that prints status names or builds dropdowns from Enum.GetValues will now see repeated values, so I need to look at those callers. Tests should check that each alias casts to the same integer as its target and that AdjustInventory equals 140.